The SQL Server wrapper no longer satisfies the database wrapper interface. That interface now expects a generic parameter-array open call and exposes virtual schemes and a current scheme. The SQL Server wrapper must implement these members so the project builds again, even though it has no virtual scheme support of its own.

The wrapper in com.mt.AbstractDatabase2.SQLServWrapper has a four-string Open overload, ReloadConfigFile, and a MetaData property that just returns null. The AdWrapper interface now declares Open(params object[] par), a VirtualSchemes Hashtable and a CurrentScheme of type com.mt.VirtualScheme.VirtualScheme. The class lacks all three, so it probably no longer compiles as an AdWrapper. I will add the params overload and have it cast the first four elements to string in the order host, database name, login, password, then forward to the existing Open. Arguments are not validated. Fewer than four elements, or a value that is not a string, will fail at the index or the cast, which is acceptable because callers know which wrapper they are opening.

SQL Server has no virtual schemes, so both new properties return null, just as MetaData does. Callers that receive an AdWrapper will need to tolerate null there; whether they do still needs checking. A test should confirm that the params Open with four strings reaches the same path as the typed overload.